The label printer test only prepares for the PDF named with the code plus "_0_0". When the driver writes its output under a name with an extra index segment, that file is not handled. The test can then fail or leave stale output. Both names should be covered.

The test sets up `crystalDat` and a `print` closure that calls `driver.Print` with `PrinterCode = "LabelPrinter"` and the given template code. Before asserting the console output, it calls `ReportDir(code + "_0_0.pdf")` so the expected output path is in a known state. Judging by the name, `ReportDir` probably clears or registers that path, though I still need to check exactly what it does. The driver's file naming probably produces a third index segment in some cases, giving `code + "_0_0_0.pdf"`. That file is never prepared, so a leftover from an earlier run, or a missing directory, can change what `print()` reports.

The smallest fix is to call `ReportDir` a second time with the longer name, keeping the existing call in place. I keep both because I can't be sure which name this configuration produces. I'm not changing the naming logic in the driver, because the test should reflect the driver's current behaviour. The assertion on the exact `[LabelPrinter]` output string stays the same. That assertion is what proves the print succeeds without depending on leftover files.